The turn-tool offset table no longer builds against the reworked shared offset-table code. Its siblings, the mill table and the other partial files of the turn table, are moving onto the new common offset-table base. That base comes with renamed menu commands, renamed channel-type and parameter-source values, new table identifiers and a changed set of cell types. This part of the turn table still uses the old names. It needs to compile and behave exactly as before: same columns, same unit header, same offset count per channel type, and the same import bracketing of the turn tables.

Right now this part of FToffTurnTable still inherits from FWoffTableCommon. The other partial files of the same class are being switched to OffsetTableBase, so the declarations would conflict unless every part names the same base. That is the first thing to align. The rest of the work follows from the APIs the class leans on having been renamed underneath it.

SetControlProperties reads parameter 1414 through Params.GetInt64 with ePrmSrc.DSP and tests bit 0x10 of the result. The source enum now spells that as ePrmSrc.Machine, so I swap the name and keep the bit test and the success check on a non-negative return untouched. The channel-type checks compare against FormTypeEnum.LATHE and FormTypeEnum.MILL. The enum now uses Lathe and Mill. I keep the logic identical: a non-lathe channel gets zero tool offsets unless it is a mill channel with EnabledMillLatheCorr set. The mill table is being changed in parallel and its condition is shaped differently (it checks MillTurn for the correction case). I am not trying to unify the two here. Doing that would be a behaviour change, not a rename.

CommonText is referenced unqualified for the visibility column header and the inch and mm row headers. With the new base, the short name is probably ambiguous or resolves elsewhere. The sibling files all write TelmeDor.CommonText explicitly, and I do the same. Qualifying it is cheaper and clearer than adding or reordering using directives in a file that already has static imports from TelmeDor.

Two places set CellType.Numeric, the main column loop and the lathe-type sub column. The shared cell-type set no longer offers Numeric. The mill table is moving from Edit to TextBox, so I use TextBox too. One thing still needs a look: whether the grid used Numeric to filter or format input. If it did, that validation has to live in the edit handlers now, not in the cell type. The lathe-type sub column still gets its ComboList afterwards. I should confirm that a TextBox cell still shows or uses that list the way the old type did.

The import path brackets the write with SetToolOffset_ImportStartStop, false before and true after. For the first table that covers three tables; otherwise it covers one. The TablesType names change from descriptive words to ID constants. Based on the names, I map Turn to ID_TURNOFF, MillAdditionTurn to ID_TURNSOLIDOFF, TurnDirection to ID_TURNHOLDEROFF and LatheAdditionTurn to ID_TURN2OFF. That mapping is my reading of the names, and I still need to check it against the enum definitions. A wrong pairing would compile fine but leave one table's import flag stuck. The start and stop blocks must use the same set, so I change both together.

The remaining partials also need their overrides renamed to the miofftbl naming so they match the new base. For verification, the build is the first gate. Beyond that, a test or manual check should pin down four things. The row header shows inch under G20/G70 and mm otherwise. The offset count is zero for a non-lathe channel, except a mill channel with correction enabled. The columns are still editable. An import on the first table stops and restarts exactly the three turn tables, and an import on the second table stops and restarts only the second-turn table.